The third output of fs_vGetMemoryStatus is named as though it holds a byte count. It actually carries GlobalMemoryStatus's memory load, a percentage from 0 to 100, as the method's own summary already says. The name should say it is a percentage so callers don't misread or misuse the value.

Right now fs_vGetMemoryStatus fills three ref uint outputs from a MEMORYSTATUS struct: dwTotalPhys, dwAvailPhys and dwMemoryLoad. The XML summary above it correctly says the third value is a percentage from 0 to 100 and not a byte count. The parameter name uiMemLoadBytes says the opposite. Anyone reading the signature, or IntelliSense, would reasonably assume bytes and might, for example, divide it by 1024. The fix is to rename the parameter to uiMemLoadPercent and update the one assignment in the body.

I'm only renaming, not changing the type or converting to bytes. The value Windows returns really is a load percentage, and the signature and behaviour stay the same for positional callers. Renaming is source-breaking only for callers that pass the argument by name (uiMemLoadBytes:), so I still need to search the project for named-argument uses. A test could check that the third output stays within 0 to 100.